The adapter code names the application type by its short name, Application. As more types join the GUI layer, that short name may no longer clearly mean the core application class. The adapters should always refer to the core application type so they keep compiling and behave the same.

This file exposes a public Application property typed with the bare name Application. Two node-collection methods also take a local Application from instanceClass.Application or parentField.Application and open a ReadTransaction on it. All of this relies on the short name resolving to Quavito.Eva.Core.Application from inside Quavito.Eva.Gui.Adapters. The GUI layer is growing, including a BindingAdapter base in Quavito.Eva.Gui that has its own Application member. If System.Windows.Forms is in scope too, the short name can probably become ambiguous or resolve to the wrong type.

A using alias or a rename would also work. A using alias, though, would change how the name Application resolves throughout the file. Writing the fully qualified Quavito.Eva.Core.Application at each spot is local and explicit. It is also what a sibling adapter is getting for its local variable, and that file and any other adapter with the same pattern still need checking. The property's behaviour and the read transactions stay as they are. The test is that the project builds cleanly and that the scans still run inside one read transaction.